The resume-after-error routines use a different name for the same marker in each method: b4pTrapNC, currentErrNumber, i__ and errcount. That makes the shared error-trap pattern hard to read and review across files. The marker should have one meaningful name everywhere, and the retry behaviour must stay exactly the same.

In __main_rotate, a local integer starts at 0 and is set to 1 once the early checks pass. If an exception reaches the catch while it is above zero, the method stores the exception in lastError and copies the value into err__main_rotate. It then saves its locals into localVars and calls itself again with var__main_course. The same pattern appears in __main_apagar_rd975, __main_btnmemorizar_click, __main_calcular_distancia, __main_btnavisosgpscambiar_click and __main_mostrar_intensidad, but they use other names for the marker. None of those names says that the value records which labelled point the error came from.

I am renaming the local to errorLabel in every one of these methods. I am not moving it into a shared field or helper. A field would carry state across the recursive retry and across methods, which changes behaviour, and this task is only about naming. Each rename has to cover the declaration, the assignment, the catch condition and the copy into the err__ field. The name must not clash with other locals in scope; a compile would confirm that. A test should pin that a failure after the marker is set still records the exception and leads to exactly one retry.